In TransformGizmo, the flag that makes the position, rotation and scale text fields refresh one frame after an undo has a misleading name, `reproachundo`. It reads like a typo and says nothing about its purpose. Please give it a name that states what it does and update the comment that refers to it, so the two-frame undo refresh is easier to follow.

Today an undo moves the last entry from undohistory to redohistory and sets Undone. On the next Update, if Undone is set, Update clears it and sets reproachundo. On the following pass, reproachundo, together with haschanged and Toolset.SelectionChanged, triggers the block that reads gizmoinstance.transform.position into gpx, gpy and gpz and refreshes the fields, and it clears the flag there. The comment next to the undo code explains the reason for the delay: the fields should be refreshed from the restored gizmo only after the selection refresh has moved it. The logic is fine. The problem is the name, which reads like "reproach undo" and hides the intent.

I'll rename the field to refreshafterundo. That keeps the all-lowercase style of the old name and says exactly what the flag is for. The field is private and, as far as I can tell, used only in this class: the declaration, the condition and its reset, the place where Undone hands off to it, and the comment in the undo routine. Those are all the places to update, and nothing outside should depend on it, though a quick project search is worth doing. I could merge it with Undone, but that would remove the one-frame delay the comment describes, so this stays a pure rename with no change in behaviour. A test would only need to confirm that after an undo the text fields still match the restored gizmo position.